When two scenario events are compared, their custom data counts as different even when its JSON content is identical, as long as the two are separate objects. Unchanged events then look modified. Custom data should be compared by its content, not by object identity.

The equality check compares _customData with its own Equals, and only when this side is non-null. _customData is probably a JToken, since JToken.DeepEquals accepts it. JToken does not override Equals, so the call is a reference comparison. Two deserialized or cloned events with the same JSON therefore compare unequal. EventContents is a different case: it still uses its own Equals on purpose, so an inject type decides which of its changes count. I leave that alone and reword the comment so it says that custom data is compared by JSON content.

JToken.DeepEquals is the natural fix. It compares structure and values recursively, and it handles a null on the other side by returning false. The existing guard that skips the check when this side is null stays the same. I need to add the Newtonsoft.Json.Linq using. A test should build two events with structurally equal but distinct custom data and expect them to be equal. It should also check that differing custom data, and custom data that is null on the other side, both make the events unequal.